The newer clan search view shows its results in a scrolling table and is filled from SFSClan objects that come back from the server. The existing clan search row cannot be used there. It is not a table cell, it has no way to be filled from an SFSClan, and pressing its join button cannot tell the surrounding view which clan was picked. Make the row usable in that view and have it report the chosen clan, while keeping the existing join behaviour for the older screens.

Today SearchClanItem is a plain MonoBehaviour. It fills its name, member count, description, points and crest texts, and its join button goes down the older path that ends in a ConFirmJoinClanDialogAdapter shown through TwoButtonDialog. The newer search view recycles rows through the Tacticsoft table view, so the row has to derive from Tacticsoft.TableViewCell. Because TableViewCell is presumably itself a MonoBehaviour, the older screens should still be able to use the same component. Rather than write a second row prefab, I'll add a setSFSClan(sfsClan, row) method. It writes the same fields from the SFSClan: memberList length over quota, clanPoint, description, and the three logo parts through ClanManager.getLogoBackground, getLogoForeground and getLogoMiddle.

I expose the choice through a UnityEvent<SFSClan>, the onClick field, instead of opening the dialog inside the row, so the view decides what joining means. The field is readonly so that listeners stay attached while rows are reused. Cells get recycled, so the button's listeners have to be cleared before the new lambda is added. If they weren't, one tap would fire once for every clan the row had shown before. The row index goes unused for now. A test should fill one cell with two different clans in turn, tap the button, and check that onClick fires once, with the second clan.